The public bearing method on this unit class is named AAA方位測定, and the "AAA" prefix is unclear and out of place. It should be named 方位測定, and it must return exactly the same unsigned angle in degrees. Nearby redundant casts in the aim math should also be tidied.

AAA方位測定 repeats the MovePos aim math without turning the unit and returns the unsigned angle to the target in degrees. Its name carries an "AAA" prefix that says nothing, so anyone calling it has to type a confusing identifier. I want to rename it to 方位測定 and leave the body alone. Because it is public, every call site must switch to the new name. No other file changes with this, so callers probably sit in this same file or there are none yet, but I still need to search the project for the old name before finishing.

While I'm in this code, I also want to drop a redundant cast. In both MovePos and this method, tmp.Y is set to vec.Y * cos - vec.X * sin, cast to float. sin and cos are already floats, and the vector components are probably floats too, so the expression is already a float and the cast does nothing. Removing it keeps the results the same. A test should check that 方位測定 gives the same angle as before for a few targets: straight ahead, off to the side, and behind.